The class that models one unit of units.json is spelled "EnglsihBookContent", and the misspelling spreads to every place that uses it: the `EnglishBookModel.Units` list, the sub-entry list, and the loops that load images and build the table of contents. Rename it to the correct spelling so the code reads properly and searches for "English" find it, with no change in behaviour.

Right now the content type is named EnglsihBookContent. This file uses it in three places. The first is the loop that loads each unit's image through ResourceManager. The second is the loop that clears and rebuilds App.ToolContext.CurrentBook.BookContents. The third is FillInner, which takes a List of the type and recurses depth-first through sub-entries, adding indent at each level. The class has its own file, and its ExtrasContent property refers back to the type. EnglishBookModel.Units also uses it. That means the rename has to touch the class declaration, ExtrasContent, Units, and every foreach and parameter type here together, or the build breaks.

I am doing a straight rename. A type alias or a wrapper would keep the typo alive. The properties stay the same (Title, Page, Image, ImageBitmap, ExtrasContent). That matters if units.json is deserialized by property name, which is probably the case, and the type name itself shouldn't matter for that, though I'll check that no serializer setting or resource refers to the old class name. I'll also search the rest of the project for any leftover "Englsih". No new test is really needed. The build passing and loading a book with the same table of contents and indents is enough.